The building-upgrade notification breaks when the upgrading building has no unit in the current scene, for example when the player is not on the map. It should still be built from save data alone, with the correct component name and next level, so the notification goes out.

For each entry in Main.SaveData.Build_LvUpS with a positive time gap, the notification code looks up a scene object through Main.SceneManager.GetBuildUnitBySerial and casts it to BuildEditUnit. It uses that object only to read TableData.ComponentName. If no scene unit exists for the serial, or it is not a BuildEditUnit, the `as` cast gives null and the member access throws. That probably happens whenever the map scene is not loaded. Yet the same loop already pulls the RDBBuild record from Main.SaveData.Map.BuildS by index, and that record has the ID and LV it needs.

So I drop the scene lookup and take the component name from Main.TableManager.GetDataInfo(buildData.ID). That keeps the message independent of scene state. I'm not adding a null check with a skip, because that would silently lose the notification. Still to check: GetDataInfo has to handle any ID stored in BuildS. The format string currently has no placeholders, so the name and LV + 1 arguments do not show up in the text yet. A test should set up a pending upgrade with no scene units and confirm the notification is scheduled without an exception.